The alpha-masked GUI button misbehaves. If a press is cancelled by clearing its active flag, it still reports a click whenever the pointer is over it. Its transparency test also reads the wrong texture pixel at any resolution other than 480x320, and vertically mirrored. Buttons should fire only on a real release inside an active button, and should respect their transparent areas at every screen size.

The release branch runs on MouseUp or whenever m_bActive is false. It resets m_bIsClicked and returns true if the mouse is inside myRect. Deactivating the button mid-press is meant to cancel it, but because the same branch runs when inactive, an inactive button under the pointer reports a click. I'll require m_bActive alongside the rect check, so only an active release counts. MouseUp keeps ending the press either way. The pixel lookup subtracts the unscaled m_BtnPos from the scaled mouse position. It uses that difference directly as a texel coordinate and never flips y, even though GetPixel counts y from the bottom.

Rather than rescale m_BtnPos, I'll work in the scaled rect we already have. I'll take the fraction of the way across myPos/mySize and multiply it by m_BtnTexNormal's width and height, with y set to one minus its fraction. At the rect's bottom edge, y comes out as 0, and at the right edge x can reach width. The rect check decides whether those edge points get here, and GetPixel's handling of coordinates at or past the edge probably still needs a look. The texture must still be readable. Tests should cover three things: an inactive button under the pointer returns false, a transparent corner is rejected at a non-480x320 resolution, and an opaque top region is accepted.